When salary details are imported, an employee who has a PAN gets the category from the master record that matches by employee name, not by PAN. If two employees share a name, or a name is spelled differently between the import and the master, the wrong record is updated or the right one is missed. Likewise, deductee rows without a PAN can be linked by name to a master deductee that does have a PAN. PAN-bearing employees should be matched by PAN within the selected company, and PAN-less deductees should link only to PAN-less masters.

Right now the UPDATE on MST_EMPLOYEE joins TEMP_SALARY_DETAILS on EMPLOYEE_NAME. The WHERE clause requires both sides to have a PAN other than 'PANNOTAVBL' and the master row to belong to the selected company, so the PAN only decides which rows take part. The match itself is still by name, which the comment even admits. Duplicate names then cross-assign categories, and a renamed employee whose PAN matches is skipped. The fix is to join on EMPLOYEE_PAN instead, since PAN is the real identifier. I am keeping the existing PANNOTAVBL filters and the COMPANY_ID filter, so the placeholder value never acts as a join key and the match stays inside one company. I will also rewrite the comment so it describes the PAN match.

The deductee linking query that sets DEDUCTEE_MASTER_ID joins on DEDUCTEE_NAME and filters only on the temp side's PAN being 'PANNOTAVBL'. Its comment already says PAN-less rows should link only to masters that also have no PAN, but the SQL does not enforce that. Adding the condition MST_DEDUCTEE.DEDUCTEE_PAN = 'PANNOTAVBL' makes the code match that rule. Otherwise a PAN-less import row could attach to a PAN-holding master that just shares the name. I leave the name join in place here, because there is no PAN to match on. Whether this deductee query should also filter by company is worth a separate look, but I am not changing that now.

Tests should cover these cases. Two employees with the same name but different PANs should each get their own category. An employee whose name differs but whose PAN matches should still be updated. A master in another company with the same PAN should be untouched. A PAN-less deductee should not link to a same-named master that has a PAN, and should still link to a PAN-less master with the same name.